The camera controller works out where the camera's view meets the ground, but the point it returns is wrong whenever the camera is yawed. It only matches at certain angles. The ground point should lie straight along the camera's facing direction, so that anything relying on it targets what the camera actually looks at.

The method builds landPosition from cameraPosition plus a horizontal offset of length groundDistance. The offset is taken from the yaw in transform.rotation.eulerAngles.y, with cos driving x and sin driving z. That is the usual math convention, where angle zero points along +x and angles grow counter-clockwise. Unity's yaw does not work that way. A yaw of zero faces +z, and the angle grows clockwise when seen from above, so the forward direction is (sin yaw, 0, cos yaw). With the current mapping the point is mirrored across the diagonal. It is only correct at 45 and 225 degrees, and at 0 degrees it lands off to the side along +x instead of ahead.

The fix is to swap the functions, so sin feeds x and cos feeds z, and to update the comment to match. I could instead project transform.forward onto the ground plane. Swapping keeps the existing structure and the groundDistance scaling. It also ignores roll, just as it does now. A test should check yaw values of 0, 90, 180 and 270 degrees and confirm the returned point lands ahead along +z, +x, −z and −x.